Several QuataNia test classes each have their own private helper that reads the UDVBezeichnerPfad values from T_Dokumente, ordered by DokuId. The helpers are named Dokumente or Pfade, but they are the same code. I want a single shared helper, so that the query is maintained in one place and the tests read consistently.

Right now four test classes each define a private method, called Pfade or in one case Dokumente. Every one of them calls AccessZeilen on _dokuVwg with "SELECT UDVBezeichnerPfad FROM T_Dokumente ORDER BY DokuId" and projects the first column into an array. The only thing that differs is the name. AccessZeilen already lives as a protected static helper in the shared base, so that base is the natural home for the copy as well. I will add a protected static Bezeichnerpfade there.

I give it a string parameter for the document administration file rather than having it reach into a field, because _dokuVwg belongs to each test class and not to the base. After that, each class deletes its private copy and calls Bezeichnerpfade(_dokuVwg) at every spot where it called the local method. That includes the uses of .Length and [0]. The ORDER BY DokuId stays, so the ordering that the array assertions depend on is unchanged. Test behaviour should not change at all: the existing assertions stay as they are and remain the check.